On the printed score sheet, the tenth frame's cell loses its third-ball space. The frame's default cell has room for a third ball, but once it is filled from the lane's data that room is gone. The tenth frame should always show space for a bonus ball.

In LaneScores, when a player has more than nine frames, Frame10 is set to the result of IPointToFrameView on Frames[9]. That helper builds a brand new ScorePrintFrameView holding only the view strings and sum. The default Frame10 cell has HasB3 true, but the new object has HasB3 false, so the print layout drops the third-ball box. I could make IPointToFrameView take a flag or know the frame index, but it is a plain mapper used for every frame. The simpler fix is for the caller, which already knows this is the tenth frame, to set HasB3 to true after assigning it. PlayerName also stays unset on the new cell, which is probably fine for frame cells. I will rewrite the helper's comment to say the caller restores HasB3.

A test should serialize ten frames, print them, and check that Frame10 carries the frame's first ball and has HasB3 true. The existing print test uses only one frame, so it never reaches the tenth-frame branch and needs ten frames.